The apply-changes test for adapter settings does not cover the Locally Administered Address setting, which is entered through a text box rather than a numeric or combo control. We want the test to confirm that typing an address is stored as the final full value, even after an intermediate partial entry, when changes are applied.

The existing test edits "Receive Buffers" through the `ASnumUpDown` control and "SR-IOV" through `AScomboBox`, applies the changes, and then checks the reboot message, the stored `*SRIOV` and `*JumboPacket` registry values, and a count of two entries in `m_ModifiedSettingList`. Nothing in it exercises a text-based setting, so a regression in how `ASTextBox` edits reach the stored registry value would go unnoticed. I will select "Locally Administered Address" and set the `ASTextBox` text to a partial value, "00AA", before setting the full "00AA11BB22CC", so the test mimics typing in stages rather than one clean assignment.

After applying, I will assert that `Stored("NetworkAddress")` holds "00AA11BB22CC" in `RegistryValue`, which shows the last text wins. The existing count check on `m_ModifiedSettingList` stays at 2, but the address edit lands before the apply step, and I have not yet traced what that list counts afterwards. Running the test will tell me whether that number still holds.